A ProxyRestriction whose Count is set to zero loses the value when written, because no Count attribute is emitted. The assertion reads back as having no count. An explicit zero, whether set in code or read from XML, should be written as Count="0" and kept distinct from an unset count.

Today the writer emits the Count attribute only when the count is greater than zero. Zero is also the default for a fresh instance, so an explicit "no further proxying" count of zero looks the same as "no limit given" and is dropped on write. ReadXml accepts Count="0" but has nowhere to remember that it was present. I can't fix this by changing the comparison alone, because the int field can't tell the two states apart. I could make count a nullable int, but the public Count property probably returns int, and I don't want to change its type. Instead I'll add a private flag. Both the Count setter and the ReadXml branch that parses the attribute will set it. The writer will then test the flag instead of the value.

A missing or empty Count attribute still leaves both the count and the flag untouched, so a freshly read element without Count still writes none. The setter's existing validation runs before the assignment, so the flag is only set for accepted values. The round-trip test should set Count to 0, check that the written XML contains Count="0", and check that it reads back as 0 with the audiences intact and read-only.